Callers of the REST API can upload a user's voicemail announcement file and delete it by its file id, but they cannot download it. An administrator managing a user's voicemail has no way to fetch or play back an announcement that is already stored. A request to the user's voicemail file address with a file id should return that file's content.

In the routing table, the template "users/{UserId}/voicemail/file/{fileId}" maps to the VoicemailFile controller but accepts only DELETE. Uploading goes through a separate "user/voicemail/file" template with POST. So even once VoicemailFile gains a Get(int userId, Guid fileId) action, a GET to that path will not be routed to it, because the method list on the template refuses it. The controller action returns the file content using dataProvider.UserFiles.GetFileContent and Request.CreateFileResponse. It is protected by UserAdministration token authorization and a user-context redirect, the same pattern the DELETE action uses.

I could add a second template for the same path with only GET. Other entries in this table, such as the personal phonebook one with "GET,PUT,DELETE", already list several verbs on one template, though. Changing this entry to "GET,DELETE" matches that convention and avoids two routes that compete for the same URL. The POST upload route is separate and stays as it is. A test should check that GET on the file-id path reaches the new action and returns the file body with its name. It should also check that DELETE on the same path still works, and that a verb not in the list, such as PUT, is still rejected.